The translucent overlays in the SPCommon drawing code call GL.BlendFunc with the single BlendingFactor enum for both arguments. The build should be clean against the OpenTK binding in use, and blending should still look exactly as it does now.

Every place that turns on alpha blending does the same thing: it enables EnableCap.Blend and calls GL.BlendFunc with BlendingFactor.SrcAlpha and BlendingFactor.OneMinusSrcAlpha. That includes the two spots in this file, one of which is the faint alpha-16 threshold fill. The OpenTK binding we compile against probably expects the split BlendingFactorSrc and BlendingFactorDest types for this overload, so these calls break the build or raise warnings.

I'll switch each call to BlendingFactorSrc.SrcAlpha and BlendingFactorDest.OneMinusSrcAlpha. Both name the same GL constants, so the blend equation does not change. I could instead cast the values or suppress the diagnostic, but that would only hide the mismatch. The same call appears in several other drawing files, so I need a project-wide search to make sure nothing is left on the old enum. The check is a clean build, plus translucent overlays, gradients and circles rendering the same as before.